Several settings-change event handlers across the BAC, KNX and MBS editor forms cast the sender into a throwaway local variable before assigning it to a model property. That is noise. The handlers should be tidied so each one assigns the cast value directly, with behaviour left unchanged.

In this form, InstanceModeChanged casts sender to BacInstanceMode into a local called mode and then sets mInternal.InstanceMode from it. UpdateUnits does the same: it casts sender to List<FjAirUnit> into newUnits and assigns that to mExternal.AirUnits. Neither local is used again. I plan to fold each cast into the assignment. The comment about copying units to the main table stays. The follow-up calls stay in the same order: UpdateSignalsWithReadMode and UpdateNeedSave in one handler, UpdateSignalsGridView with string.Empty in the other.

The sibling handlers in the other BAC, KNX and MBS forms get the same inline treatment. That covers AddressModeChanged, UpdateTemperatureMode and the IrBrand update, which keeps its null guard. Runtime behaviour does not change. A cast that fails still throws InvalidCastException at the same statement, and the same value lands in the property. There is no new logic to test. The existing handler tests, if any, should still pass, and a build check is enough.